The byte-array helper still exposes its search and comparison routines under one- and two-letter names: k, ql, M and o. Callers elsewhere in the logging code read as ByteArrayHelper.o(...) or ByteArrayHelper.M(...), which tells a reader nothing. IndexOf also exists beside the duplicate k that does the same thing. I want these search and equality members to have descriptive names, every caller updated to them, and the duplicate gone. Behaviour must not change. The class summary should stop listing these members as short-named ones.

Today IndexOf(data, pattern) and k(data, pattern) both forward to ql(data, 0, pattern). ql searches from Math.Max(start, 0) and returns -1 for an empty pattern. M checks that the lengths match and then calls o. o returns false when either range runs past its array, and otherwise compares byte by byte. The names carry no meaning, and k is a plain duplicate of IndexOf.

I'll make ql an overload of IndexOf that takes a start, and have the two-argument form call it. I'll drop k, rename M to AreEqual and o to RangeEquals. An overload fits better than a separate name such as IndexOfFrom, because the existing IndexOf already shows that pairing and C# resolves the two signatures without trouble. I won't keep the old names as obsolete aliases. The callers I know of are the signature check, the trailing "</Log>" check and the page-size search in the template code, which calls k and ql for its two searches, so I'll update them directly. A project-wide search for the old names still needs to be done before I drop them. P, m and x keep their names for now, so the summary should list only those.

The bodies stay the same, so the edge cases carry over: an empty pattern gives -1, a negative start is clamped to 0, and RangeEquals rejects ranges that overflow. The page-size code passes first + 7 even when first is -1, but its later check on both results covers that. Tests should pin down both IndexOf forms, including a start past the first match and an empty pattern. They should also cover AreEqual on arrays of different lengths and RangeEquals when a range runs past the end.